Moving or reshaping a georeferenced image doesn't fully take effect. After the base point or side vectors change, the cached triangulated 3D surface still describes the old position. Serializing fails outright when image conversion produces no bytes. The world file text is also wrong: the six values come out in the wrong order, are not scaled per pixel, and give the base point instead of the upper-left corner. GIS tools that read the world file place the image wrongly. I want every position change to be reflected in the 3D surface, images with no data to serialize cleanly, and a standard world file.

Right now the triangulated surface is built lazily. The accessor checks whether `_Surface3D` is null, builds it with `BuildTriangulatedSurface`, and caches it. Nothing ever sets it back to null. Every position mutator calls `MakeDirty()`, and the existing comment says the rebuild relies on the base class. But that cache field belongs to this class, so `MakeDirty` has no way to know it exists. The mutators are the `BasePoint`, `Vx` and `Vy` setters, the three methods that assign `_Location`, `_Vx` and `_Vy` from points, and the point-index setter for cases 1 and 2. After any of them, the stale surface keeps being returned.

I see two ways to fix this. I could make the accessor compare against stored geometry, or I could clear the cache at each mutation. Clearing at the mutation sites is simpler and matches how the cache is already built lazily. So I'll set `_Surface3D = null` next to every `MakeDirty()` call that follows a position change, and update the accessor's comment to describe that. Case 0 of the point setter moves the base point. How it assigns `_Location` still needs a look. If it goes through the `BasePoint` setter, it is covered; if it writes the field directly, it needs the same reset.

In the write path, the first image converter fills `_Data` from `_Image`. The code then writes `_Data.GetLength(0)` and the bytes unconditionally. If the converter leaves `_Data` null, that throws. Instead I'll write a length of 0 and skip the byte write. The reader probably already treats a zero length as no data, but that still needs checking so the round trip stays consistent.

The world file is the bigger correctness issue. The standard order is the pixel width along x, then the y rotation, then the x rotation, then the pixel height, then the x and y of the upper-left pixel. The current code writes `_Vx.X`, `_Vy.X`, `_Location.X`, `-_Vx.Y`, `-_Vy.Y`, `_Location.Y`. That order is wrong, and the values are whole-image extents rather than per-pixel sizes.

I'll divide the `Vx` components by `ImageWidth` and the `Vy` components by `ImageHeight`. The Y components stay negated as before. The order becomes `Vx.X`, `-Vx.Y`, `Vy.X`, `-Vy.Y`. The corner is emitted as `_Location + _Vy`, because `_Location` is the corner the side vectors start from and adding `Vy` reaches the opposite edge, which I'm treating as the upper-left. The header comment should say all of this.

One edge case is an image with zero width or height. With floating-point components that gives infinities or NaN instead of throwing. It probably deserves a guard later, but I'm keeping the change focused.

Tests should cover each fix. For the cache, read the 3D surface, change each of `BasePoint`, `Vx` and `Vy` in turn, and assert the surface is rebuilt at the new position. The three `_Location`/`_Vx`/`_Vy` assignment methods and point-index cases 1 and 2 need the same check. For serialization, make the converter yield null `_Data` and confirm the write succeeds and emits a zero length. For the world file, use a known width, height, base point and vectors, and assert the exact six lines in order, separated by CR LF.